The internal members that every entity class overrides from InternalAccessClass now have short names instead of descriptive ones. These members cover attribute loading, teardown, inverse-attribute access, attribute type metadata, the STEP line number, the parameter list and the attribute check. IfcRelDefinesByTemplate's Instance still overrides and calls the old names, so it no longer builds against the base class. The class needs to follow the new member names with no change in behaviour. Its inverse links to property set definitions and to the relating template must keep working, because the schema model relies on them.

Instance in IfcRelDefinesByTemplate derives from InternalAccessClass and overrides about a dozen internal hooks. These are setAttributes, destruct, setInverseAttribute, getInverseAttribute, hasInverseAttribute, getAttributeTypeNames, getAttributeTypes, setStepLineNumber, getParameterList, setParameterList and checkAttributes. It also calls the inverse-attribute trio on other entities. addInverseIsDefinedBy, removeInverseIsDefinedBy, the registration loop over the related property sets and setRelatingTemplate all keep the IsDefinedBy and Defines sets on the far side in step. The base class now declares these hooks under short names. Each "sealed override" here therefore points at a member that no longer exists, and each cast-and-call on InternalAccessClass fails to resolve.

The map I am following matches what the other entity classes use. setAttributes becomes a(ArrayList) and destruct becomes a(). setInverseAttribute becomes a(string, object), getInverseAttribute becomes a(string), and hasInverseAttribute becomes b(string). getAttributeTypeNames becomes b() and getAttributeTypes becomes c(). setStepLineNumber becomes a(int). getParameterList becomes d() and setParameterList becomes b(ArrayList). checkAttributes becomes e(). IfcProfileDef, for example, maps setParametersFromList to a(ArrayList) and getAttributeClasses to c(), so the base slot is what counts, not the old local spelling. I will not keep the descriptive names as wrapper methods. The base declares the hooks internal and the overrides are sealed, so wrappers would add nothing and would just be a second copy to keep in sync.

The risky part is overload resolution, because several hooks now share a name. a(ArrayList) and b(ArrayList) both take an ArrayList, so I have to be careful to put the attribute-assignment body on a and the plain field store on b. Swapping them would still compile and would quietly break loading. The same goes for a(string), which returns the inverse set object, and b(string), which returns the bool guard. At call sites, the one-argument a("IsDefinedBy") must read the set, and the two-argument a("IsDefinedBy", new SET()) must create it. The casts to com.solnero.step.core.SET on the one-argument form stay as they are. a(int) sits next to a(string), but every caller passes a literal or an int, so nothing is ambiguous.

While I am in the class, I will write the Ifc4 in the interface list and the copy-constructor parameter as IfcRelDefinesByTemplate.Ifc4. Inside Instance a bare Ifc4 can probably bind to a nested Ifc4 from one of the other types in scope. Qualifying it makes clear that the copy constructor takes this entity's own Ifc4 view, which is what its body reads through IfcRoot.Ifc4 getters.

Behaviour has to stay identical. This entity still has no inverse attributes of its own. b(string) returns false, and both a(string) and a(string, object) still throw a RuntimeException with the message "Unknown inverse attribute: " plus the name. a() still clears changeListeners and parameterList along with the attributes. The call sites in other entities and in whatever code drives loading and teardown will probably need the same treatment. That is probably the main remaining work outside this class, and it needs a look project-wide.

A test should build a template and a few property set definitions. Registration should put the relation into each definition's IsDefinedBy set and into the template's Defines set. setRelatingTemplate should take the relation out of the old template's Defines set and add it to the new one's. Loading through a(ArrayList) should set GlobalId and OwnerHistory from positions 0 and 1. Asking b("Anything") should give false, and a("Anything") should throw with the expected message.